The saved-files page of the ScanToPDF app uses cryptic local and parameter names such as _it, prj, fit, ms and p. These names say nothing about what they hold, so the code for listing, deleting and uploading saved files is harder to read and review than it should be. I want these names replaced with descriptive ones that state what each value is: a saved file entry, a file name, or a file stream. Behaviour must not change. Listing, removing and uploading to SkyDrive should work exactly as they do now.

The page builds a list of SavedFileItem objects from isolated storage. It loops over GetFileNames("saved\\*.*"), makes an item called _it, sets fileSize in megabytes from the opened file's Length, and adds the item to _savedFiles. The delete menu handler gets the item as prj and passes prj.fileName to RemoveFile(string p). The upload handler calls the same item fit and copies its fileName into _fileToUpload. The upload path opens an IsolatedStorageFileStream named ms and passes it to client.UploadFileAsync, closing it in the catch block. UploadFile(string p, bool askConfirmation) takes a parameter it never uses and just calls ShowShareDialog.

Nothing here is broken. The problem is readability. The same concept, a SavedFileItem, has three different throwaway names across three methods, and the string parameters are all called p. Anyone reading RemoveFile or UploadFile has to trace the callers to learn that p is a bare file name relative to the "saved" folder. I'll use savedFile for every SavedFileItem local, fileName for the string parameters, and fileStream for the isolated storage stream. These match the existing fileName field on SavedFileItem, so the vocabulary stays consistent.

I'm keeping the change to renames only. I could also drop the unused parameter of UploadFile, restructure the null-unsafe "as" casts on curItem.DataContext, or wrap the stream in a using. Each of those changes behaviour or call signatures, and the lifetime of fileStream probably has to outlive the method because the async upload reads it later. A using block would close it too early. So I leave the stream's open/close logic exactly as is and only rename it. The parameter name of UploadFile changes, but its signature does not. C# callers using positional arguments are unaffected. I should still check for any call that uses a named argument p:, which would fail to compile.

All the renamed identifiers are locals or parameters, so nothing outside their methods refers to them. I need to make sure every use inside each method is updated: both references to _it, the RemoveFile call and the DeleteFile path, the UploadFileAsync argument, and the Close in the catch. Fields like _savedFiles, _fileToUpload and _isUploading stay untouched. XAML bindings to fileName and fileSize are also unaffected, because those are properties of SavedFileItem, not locals.

There is no new logic to test. What matters is that behaviour stays the same. The project should build. The file list should still show the same names and sizes. Deleting a file should still remove "saved\\" plus its name. Uploading should still send the chosen file to "me/skydrive", and the stream should still be closed on the error path.